The vendor logo and partial UI tiles do not refresh when an update arrives with the same tile view model instance they already hold, for example when its content changes in place. Each non-null update should notify listeners so the displayed tile is redrawn.

In both the vendor logo and partial UI handlers, the first incoming view model fires an Added event. After that, the "Change" branch runs only when the incoming tileViewmodel is a different reference from the stored vendorLogo or partialUITVM. If the producer reuses one instance and updates its properties, the comparison sees the same object and skips the branch, so subscribers never hear about the update and the UI stays stale. Comparing properties or overriding equality would still miss in-place changes, because the stored field is the same object. The simplest fix is to treat every non-null incoming view model as a change, even the same instance.

There is an edge case. Before, a null tileViewmodel with a stored value would pass the reference check and enter the Change branch. Now null skips that branch. I still need to check what the following branches do with null, probably a removal path, so that the null case still behaves correctly. Subscribers to the changed events may now get redundant notifications, so their handlers should be idempotent. A test should send the same instance twice and expect Added and then a change notification. It should also send a different instance and a null, and confirm how each is handled for both tiles.